On the update-address form, when a waybill number is entered twice and the earlier row is then changed to a different number, the later row stays marked as a repeat. The stale duplicate mark confuses users and probably blocks saving, so it should clear.

The duplicate check rebuilds dicExistWorkCode row by row. For each row it clears only a message containing "重复", so a length or blank error set by CheckCurData stays on the row. The lookup calls GetColumnError(columnindex) with the grid column's integer index. DataRow.GetColumnError with an int takes the DataTable's column position. The grid's visible column order probably does not match the table's, so the lookup reads some other column's error, finds no "重复", and the repeat mark is never cleared. The clearing call already uses gvWorkCodeImport.Columns[columnindex].FieldName, so I key the lookup by that same field name rather than trying to map indices.

A test needs to behave like a user. It focuses the row and the WORKCODE column, types the same code into two consecutive rows, then changes the first row's code. After that, the second row's WORKCODE error must be empty. The test should leave length and blank errors alone.